Several locals in the main view model have cryptic or misspelled names. Examples are `ucpg` and `plcvm` in the player-configuration page setup, and `bcanExcute` in the GoToPage can-execute check. Related code elsewhere has similar slips, such as `_JobQueue2` and `WebViewInfoMomento`. The names should be readable and correctly spelled so the code is easier to follow and maintain. Behaviour must not change.

When the page switches to PAGE_PLAYER_CONFIG, the current page object is cast to a UserControl held in `ucpg`. Its DataContext is then cast to a PlayerConfigViewModel held in `plcvm`. If both casts succeed, `_paramGoToPageTemp` is passed through as an `IEnumerable<Guid>` into `SelectedPlayerID`. `_paramGoToPageTemp` is cleared whenever the control cast succeeds. The GoToPage branch of the can-execute logic keeps a `bcanExcute` flag. The flag is true for an `enumPage` or `GoToPageCommandParams` parameter, becomes false when the target page equals `ManagerService.ViewManager.CurrentPage`, and is then returned. None of this is wrong; the names just make it hard to read, and `bcanExcute` is misspelled.

My plan is a rename only. `ucpg` becomes `pageControl`, `plcvm` becomes `playerConfigViewModel`, and `bcanExcute` becomes `canExecute`. I keep every cast, condition and assignment exactly as it is. That includes clearing `_paramGoToPageTemp` only inside the `pageControl != null` block, even though that choice is debatable. I am not restructuring with pattern matching or similar, so the change stays purely cosmetic and easy to review. The renames in the other files are handled alongside this one. The renames here are all method-local, so nothing outside this file depends on them. A test only needs to confirm unchanged behaviour: GoToPage to the current page reports that it cannot execute, and the player IDs still reach the config view model.